The login and loading text codes are currently nested inside the class that holds the built-in system popup texts. That ties the loading screen's text lookups to an unrelated class. The codes should stand on their own. Callers like the loading screen's per-scene message selection should reach them directly, with each scene showing the same text as before.

In UICtnLoadingScene3, the switch on sceneType picks _loadingMent through LocalizationUtil.GetMent, passing codes such as Game_UILoading_3, _4 and _5. It reaches those codes through StringConst.StringEnum. StringConst is really a holder for fallback English strings and button labels that exist before the data tables load. The enum of table codes belongs beside it in the StringConstants namespace, not inside it. Once StringEnum becomes its own top-level enum, every StringConst.StringEnum reference stops compiling. Each one has to become a plain StringEnum reference. The mapping does not change: MyVillage uses _4, CharacterSelect uses _5, and Field, the boss and PvP modes and BossRaid use _3.

This file probably needs a using directive for StringConstants if it doesn't have one yet, which still needs a look. The login screen's Login_* references elsewhere need the same edit. A test should confirm that each scene type still resolves to the same loading message.